Test fixtures across the UI tests build tab buttons the same long-winded way each time: create a GameObject, add a TabButton, then reparent it under a tab controller. This repetition is noisy and easy to get subtly wrong. Each fixture should set up its tab children in one short, consistent statement.

Here the equip-inherit setup loops over "tabRefine" and "tabInherit". For each name it creates a new GameObject, adds a TabButton, sets the transform parent to window.m_tabBtnController.transform, and then assigns targetObject, which is the inherit page for "tabInherit" and null otherwise. The same three-step pattern appears in the equip, pet, bag, shop and spirits fixtures. The shop fixture even does it in a different order, parenting before adding the component. I'm switching all of them to a shared Child<T>(parent, name) helper that returns the added component. Chaining .targetObject onto the result keeps each loop body to one line.

The helper probably lives in the common test base. I still need to check that it parents the new object the same way these fixtures do now, by setting transform.parent directly, so that any world-position behaviour stays unchanged. The important thing to keep is that the inherit tab still targets the page and the refine tab still targets null. The existing inherit tests should cover that.